In GradationGrid's drop handler, the step after a drop reaches the control's own state through opaque static holders: SingletonHolder564.lyx(this) and SingletonHolder527.lwb(this, true). That makes the flow hard to read and maintain. The drop handler should instead call the grid's own named operations directly. Behaviour stays the same.

After a drop, the handler does several things. It passes SingletonHolder564.lyx(this) to bkt.kei and to bkx.keq, together with the name from bkw.keo(Names, 1). It recomputes activeHandle, calls crf.mri, resets dropMode to 0, and then calls SingletonHolder527.lwb(this, true). Both holder calls take `this`, so they are wrappers around instance behaviour. Elsewhere in the class, similar wrappers are being replaced by direct calls. Probably the lyx wrapper returns what the other sites now get from GetUndoManager(), and lwb(this, true) matches RebuildGrid(true), which the timer tick and filter key already use. I still need to check that each holder does nothing extra beyond forwarding.

I'll swap in GetUndoManager() for both arguments and RebuildGrid(true) for the rebuild. The call order and the dropMode reset stay as they are. The cleanup that runs after every drop is also left alone. The rebuild has to run last, after dropMode is cleared, as it does now. Other files are making the same kind of substitution, some of them by widening private members to internal.

A test should pin down that a Move drop still records its undo title from the second name. It should also check that the grid rebuilds once with true and that dropMode ends at 0.